The settings form still reaches its styling/translation helper and its free-field ("campos libres") configuration through the old, opaque accessor chain. Those helpers have been moved elsewhere in the project under a clearer location, so the form is probably left pointing at members that no longer exist. I want the settings form to use the new location for painting and colouring itself, for loading the free-field definitions into its controls, and for saving them back to XML. Users should see no difference: the form should look and behave exactly as it does today.

Four places in this part of the form use the old chain. `cuw` calls `b.ao.apm.pintaYColorea(Me)` to style the form. `GuardarCamposLibres_Click` calls `b.ao.apn.saveToXML()`. The load loop walks `b.ao.apn.Camposlibres` and fills the checkbox arrays `cuo` and `cun` from `Required` and `Visible`, the name boxes `cup` from `Name`, and `cuq` and `cur` from `LinkTable` and `LinkCol`. `cuy` does the reverse, parses the link boxes with `Integer.Parse`, and then saves to XML. Elsewhere in the same form, `cargarOpcionGeneral` already calls `ObtenerTraduccion` through the same `apm` object. So `apm` is the style-and-translation helper and `apn` is the free-field store, even though neither name says so.

The need is simple. The helpers now live at `b.modToast.estilo` and `b.modToast.campoLibre`, and this form has to follow them. The same clean-up touches other files: `frmPrincipal` becomes `frmMain`, and `frmHistorico` takes its constants from `a.ay` instead of `Traductor`. I will also need to update the `cargarOpcionGeneral` calls in this form in the same pass. If I don't, the form ends up with half old and half new references. I should search the whole project for any remaining `ao.apm` or `ao.apn` uses.

I'll do a direct substitution at every call site. I considered caching `b.modToast.campoLibre.Camposlibres` in a local variable inside the loops, which would shorten the lines. I decided against it, because the goal is a rename with identical behaviour. A local would also change when the collection is read, which matters if anything replaces it between iterations. For the same reason I'm keeping the mix of `ElementAt(i)` and `Item(i)` in the load loop exactly as it is.

The edge cases stay as they are, and I am not changing them here. There are ten controls per list. With more than ten fields, the loop throws at index 10 and the empty `Catch` skips the rest. With fewer fields, the spare controls keep their designer values. An empty link box is filled with `a.ay.gzq` before parsing, and a box that isn't numeric still throws into the swallowed catch. One thing needs a look: because both methods swallow every exception, a bad rename would not fail loudly. If `modToast.campoLibre` were null or not yet built when the form loads, the controls would simply keep their designer values. I need to confirm both new members exist and are set up before `frmSettings` opens.

Apart from that, nothing else in this form needs to change. Labels, the `cup` descriptions built from `a.ay.epn & CStr(i)`, and the order of items in `cbMode` all stay the same.

A test should cover three things. First, opening the settings form with a known set of free fields, fewer than ten, fills `cuo`, `cun`, `cup`, `cuq` and `cur` with the matching values. Second, editing those controls and running `cuy` writes the values back and saves them, so a reload shows the edits. Third, the form is styled on open, which shows that `pintaYColorea` is still reached.